The accidental-drawing routine exists twice. NotenControl2 has its own private copy of Vorzeichen_Zeichnen, which draws sharps, flats and naturals. NotenControl also has one. Both copies carry the same doc comment and appear to draw the same strokes. Any later fix to how a sharp or flat looks has to be made in both places, or the two controls will start to draw differently. NotenControl2 should draw its key signature and its per-note accidentals with the same single routine that NotenControl uses, so the two controls look identical and stay that way.

NotenControl2.OnPaint draws accidentals in two places. The first is the key signature after the clef. There it loops up to Math.Min(Math.Abs(Tonart_i), 7) and draws a sharp (code 1) or a flat (code 2) at positions taken from Kreuz_Schritte or B_Schritte. The second is beside each note whose Vorzeichen differs from the one recorded in VZ_takt for that measure and pitch. Both places call a private Vorzeichen_Zeichnen that lives just after OnPaint in NotenControl2. NotenControl has its own private Vorzeichen_Zeichnen with the same signature and the same doc comment ("Art uses the Vorzeichen codes: 1 sharp, 2 flat, 0 natural…"). The opening sharp strokes visible there match NotenControl2's line for line.

The problem is plain duplication. The two copies can drift apart, and then a score looks slightly different depending on which control renders it. Neither copy uses any instance state. Each takes a Graphics, a Pen, the code and the coordinates, and draws only with those. So nothing ties the routine to a particular control instance.

I could pull it out into a new module or helper class. But NotenControl already owns one copy, and the task does not need a new file or type. The smallest sound step is to make NotenControl's version Friend Shared, delete NotenControl2's copy, and qualify the three call sites in NotenControl2 as NotenControl.Vorzeichen_Zeichnen. Friend rather than Public keeps the routine inside the assembly. Shared is safe because the body only touches its parameters, though I should confirm that NotenControl's body really references no instance members before I change the modifier. Its calls inside NotenControl itself probably keep compiling unqualified, since a Shared member can be called from instance code. I still need to check that every caller in that class builds.

I have only compared the opening sharp lines in NotenControl, so I should read the rest of its body before deleting NotenControl2's copy. NotenControl2 draws the flat as one vertical line plus a DrawBezier through fixed offsets. A natural is drawn for any code other than 1 or 2, using two verticals and two slanted bars. If NotenControl's flat or natural differs in any offset, then NotenControl2's output changes slightly. If that happens, I need to decide consciously which shape wins, not discover it later.

Edge cases to watch: any Art value that is not 1 or 2 still falls through to the natural branch, so that behaviour needs to hold in the shared version too. The key-signature loop only ever passes 1 or 2. The per-note call passes Note.Vorzeichen directly, so a natural (0) goes through the same shared path. The pens are created at the call sites, with 1.5F width for the key signature and Notenstift for notes, so line widths are unchanged. One small irritation I leave alone: the key-signature loop creates a new Pen on every iteration and never disposes it. That is outside this task.

For verification, a useful test renders a staff in NotenControl2 onto a bitmap at a key of seven sharps, at seven flats, and with a note carrying a natural against the key. It compares the pixels with what the same calls produce directly through NotenControl.Vorzeichen_Zeichnen. That pins the two controls to one drawing. It is also worth building the whole project to confirm that no other class called NotenControl2's private routine by reflection or through a shadowed name.